When a SynoFen layout run throws, whether it is the labeling pass or the bounded layout of selected shapes, the shared settings object is left in its temporary state. Either activeServices stays set to labeling only, or constrainLayoutToBounds stays true. Every later run then behaves wrongly until the add-in is reloaded. The temporary overrides should always be undone when a run ends, whether it succeeds or fails.

Both entry points change the shared settings object, run the layout, and then put it back. The first saves activeServices, forces it to Service.Labeling, opens a "SynoFen" action, calls ProcessDrawing and closes the action. Only after all that does it put the saved value back. The second sets constrainLayoutToBounds to true along with rcLayoutBounds, runs the same action sequence, and clears the flag at the end. The reset sits in the normal flow inside an outer try that catches System.Exception. So if ProcessDrawing, BeginAction or Application.ActiveApplication throws, control goes straight to the catch and the reset never runs. The override then leaks into every later use of settings.

The simple fix is to wrap the action sequence in its own try/finally and do the reset in the finally. I could put the reset in the existing catch instead, but that would only cover exceptions that reach the catch. It would also split the cleanup between two places. A finally is right next to the override and covers every way out of the block.

rcLayoutBounds is meant to keep its value, and the comment says so. Only constrainLayoutToBounds gets reset. EndAction still runs only on success. Whether an action left open after a failure needs closing is a separate question that I won't change here.

A test should make ProcessDrawing throw in each path. It should then check that activeServices matches the saved value and that constrainLayoutToBounds is false afterwards.